The method in ThreadManager that counts archive parts and starts the extraction workers is hard to read. A local named newList only aliases the incoming list and suggests a copy that does not exist. The values read from it are called newStr, newInt, newB and list2, which says nothing about what they hold. The string parameter of Progress and WaitLoading is spelled jiaYaS, while its partner is jieYaI. I want names that say what each value is, the misleading alias gone, and the spelling consistent, with behaviour left exactly as it is.

Right now the branch for index 0 or 2 copies the reference list into newList. The surrounding comment has to explain that newList is the same ArrayList and not a copy, and that the workers receive list itself. It then casts slot 0 to a string, slot 1 to an int and slot 2 to a BookKe. From those it builds the archive path: GetLocationResource, plus the lesson path with a trailing "|" and every "|" turned into "/", plus the content item's Name, plus ".zip". Inside the using block it counts the entries under "Num" into list2 and stores that count in fileNum.

None of this is wrong, but the names get in the way. newList sounds like a fresh collection, and that is exactly why a comment is needed to say it is not one. Dropping the alias and reading from list directly removes the confusion and the need for that explanation. I'll name the three slots for their meaning: lessonPath for the '|' path, contentIndex for the index into BookKe.Content, and bookKe for the book. The entry collection becomes partEntries, because its count is the number of parts and workers. In Progress and WaitLoading, jiaYaS looks like a typo next to jieYaI, and the XML param tags repeat that spelling. I'll rename the parameter, its param tags and the uses that assign it to RenZi, YueDu and YouXi path to jieYaS.

I'm keeping this a pure rename rather than restructuring. The shape of the code hints at other cleanups: the path-building expression repeats what the workers rebuild themselves, and the hard casts could become checked conversions. Either would change behaviour or widen the scope. For example, a bad type in the list currently throws at the cast, and a safer conversion would silently change that. The same goes for the fileNum limit of 20, the length of uas, and the fileNum-of-0 case where nothing is queued. They stay as they are, and the comments describing them remain accurate.

The parameter rename is the part that could reach outside this file. Most callers probably pass arguments by position, or reach Progress through a delegate, where parameter names don't matter. Still, any call site that uses a named argument jiaYaS: would stop compiling. I need to search the project for that name before finishing. The local renames are contained within the method, so they carry no such risk. The companion renames in other files are the same kind of readability cleanup, along with the redundant float casts and a simpler log concatenation in DownloadOne. I don't need to coordinate anything with them beyond making sure the whole project still builds.

The edge cases to watch are the ones where a careless rename could change meaning. The using block must still wrap the same ZipFile, so it is disposed after counting. The order of the path pieces has to stay the same. In Progress, RenZi must still get its path and LoadAllClips before child 0 is activated, and YueDu must still only get its path before child 2 is activated. WaitLoading must still act only when jieYaI is 1.

For verification, a test should pin down the behaviour I'm claiming is untouched. Given a list holding a path like "A|B", a valid index and a BookKe whose item is named "L", the archive opened should be GetLocationResource + "A/B/L.zip". fileNum should equal the number of entries under Num, and that many workers should be queued. After fileNum calls to Progress, the right panel should open with its path set to the passed string, for lesson index 0 and 2 alike. WaitLoading should set YouXi's path and show it only for index 1.